When the player turns sound off, music and effects that are already playing keep going until they end. Turning audio off should silence everything right away. Running the audio setup a second time should also stop piling up new AudioSource components on the same object.

Right now CloseAudio only writes the flag through M_GameData.GetInstance().SetIsAudioOpen(false). That decides whether later sounds play, but it never stops the clips that are already playing. So the background music in m_Musics[0] and any looping effects go on after the player mutes. The fix is to call StopAllAudios at the top of CloseAudio, before the flag is saved. I still need to check that StopAllAudios really stops every source, music and effects, and does not itself check the open flag in a way that skips the stop.

The setup loop calls m_Go.AddComponent<AudioSource>() for every slot each time it runs. If it runs again on the same m_Go, every call adds another component and the old ones stay attached. Adding a source only when the slot is null keeps it idempotent. The playOnAwake assignment and the clip assignment still run each time. A test should check two things. After CloseAudio, no source in m_Musics is playing. Running the setup twice leaves the same count of AudioSource components on m_Go.